In PlayerAvatarManager, the local variable that holds the first part of the root GameObject's name is called evilAvatarPostfix. That name is misleading: the text goes at the start of the name, and it is "Avatars" when not evil. Rename it so readers understand the code correctly.

When the avatar root is rebuilt, the code picks a string that defaults to "Avatars" and becomes "EvilAvatars" when evil is set. It then builds the GameObject name by putting that string before " at " plus pixelsPerWorldUnit plus " pixelsPerWorldUnit". The variable evilAvatarPostfix gets both things wrong. It is a prefix, not a postfix, and it is not specific to evil avatars. I'll rename it to rootNamePrefix, which says what it is: the leading part of the name of rootForAllPlayers.

This is a pure rename inside one method. The default, the evil branch and the concatenation stay the same, so the resulting names, such as "EvilAvatars at 100 pixelsPerWorldUnit", do not change. That matters if anything looks the root up by name. The variable is local, so no other code refers to it. No test is needed beyond confirming the root name is unchanged for both evil and normal cases.